The note window has three faults. Rows that the year plan's holiday list hid stay hidden, so note text lines are missing. The last note in the note list cannot be picked. When a short note is joined into the first line, the old text stays in the lines below it. Notes should show all their lines, every entry should be selectable, and joined text should not appear twice.

The note grid flgrNotiz is shared with the year plan, and that plan's holiday list hides some of its rows. The setup loop in Notiz only resets the row heights to 16, so those rows stay invisible. I'll set every text row visible again in the same loop. That is simpler than asking each caller to undo what the holiday list did. In the getter for the selected note, the guard returns Nothing when flgrNotizliste.Row is greater than or equal to Rows.Count - 1. That wrongly rejects the last real row, so it only needs to reject rows past the end. The checks for Row <= 0 and for a list of one row still cover the header.

When the joined note has 43 characters or fewer, it goes into row 1, column 0. But rows 2 and below still hold the pieces it was joined from, so the text shows twice. I'll clear only their content, from row 2 to the last row in column 0, and leave the formatting as it is. Tests should cover three things: a note opened after the holiday list shows all its rows, the last entry in the list can be picked, and a short joined note leaves rows 2 and below empty.